When a channel field holds a value the configuration record refuses, clicking the configure-device button or the save-configuration button currently lets an exception escape the handler. Each button should instead show a short error message and stop, sending or writing nothing, so the user can correct the field and retry.

In the configure handler, loadCANET410CfgToBuffer(21) writes the configuration after the command byte and MAC and returns the frame size. When a field such as a channel's CRP text is refused, that call throws, and today nothing catches it, so the exception leaves the click handler. The save handler already catches it long enough to restore the 12-byte request header from its clone, but it then rethrows. I want both handlers to end quietly with a MessageBox. Configure shows "配置设备失败，请重试" and returns before the length bytes are filled and anything is sent. Save shows "保存配置失败，请重试" after restoring the header, so no file is written. I update the save handler's header comment to match.

I catch at the call site instead of validating each field up front. The record already decides which values it refuses, so a second set of checks would duplicate that logic. The tests that expected ArgumentException now need to assert the message each button returns, for each of the four channels. They must also still assert that the file does not exist afterwards.